Route and schedule imports give wrong results in some ordinary cases. On a phone whose culture writes decimals with a comma, the route export's coordinates, which always use a dot, are misread, so stops are matched wrongly. A schedules file that ends with a blank line makes the table come out narrower than its real columns. When a schedules file cannot be read at all, the table the component already had is thrown away or replaced. Imports should read coordinates the same way under any culture, ignore trailing blank lines, and leave the existing table alone when reading fails.

DBHorarios.Start picks a file from Carreira, calls Load, and then calls BaseDadosManager whatever Load returns. Load catches any exception and returns false, but its comment admits that rows read before the failure are kept and that Start ignores the false result. Inside Load, Colunas is set to the field count of the last line read, blank lines included, and every row is copied at that width. So a file that ends with an empty line collapses the table's width. DBInput compares coordinates with double.Parse under the current culture, so a culture that uses a comma for decimals and a dot for grouping reads "-16.90" as something else entirely.

The fixes are small. Start should keep its result in a flag and call BaseDadosManager only when Load succeeded. Colunas should become the widest line's count, taken with Math.Max, because the comment already says every row is copied at that width. Each double.Parse in DBInput's matching condition should take CultureInfo.InvariantCulture. That is better than changing the thread culture inside the component, because the export format is fixed and does not depend on the device.

The tests have to be able to see these cases. Importar currently seeds an empty DatabaseShape, and a kept table would look the same as a wiped one. I'll seed it with a 1 by 1 table holding "Anterior". The schedules test file gets a trailing blank line, and its existing assertions must still hold, which pins the widest-line rule. A new test imports "6" without writing the file first, presumably relying on the fixture's cleanup so the file is missing. It asserts that the width is still 1 and the data is still "Anterior".

For DBInput, I'll set CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator, then run a frame. I'll put the culture back right after the frame, before the assertions. If the frame throws, the culture could leak into later tests, so whether the fixture's Dispose should also reset it still needs a look. A summary comment will say why the test switches culture.